Several test methods in the PostScan test class never run, because NUnit does not recognise them as tests. They cover the model's checkbox, SVF-checked, TVF/SVF filename and logging setters. One of them also ends with an assertion that always passes, so the second SVF filename write is never checked. These tests should actually run and should actually verify the stored values, so that regressions in the model's INI handling get caught.

TestSetCheckBox, TestSVFChecked, TestSetTVFFileName, TestSetSVFFileName and TestSetIsLogginOn are public methods with no [Test] attribute. NUnit discovers tests by that attribute, so it silently skips all of them. A summary comment above TestSetCheckBox even says as much. The fix is to mark each one with [Test] and drop that comment, since it stops being true. I'm not renaming the methods; the odd spelling of TestSetIsLogginOn is unclear but harmless. Setup and teardown probably already carry their attributes, because _model is built and nulled there, but that is worth a quick look.

Once these run, a weak assertion matters. TestSetSVFFileName sets "bla bla bla" and then asserts IsFalse(false), which checks nothing. It should compare the value read back through _ats2IniFile.GetSVFFileDirectory() with "bla bla bla", matching the earlier check for "This is my file.sdf". The restore of the old SVF directory at the end stays, so the shared INI state is left as it was, just as the TVF test does. One edge case: if an assertion fails before the restore, the INI is left modified. A try/finally would guard against that, but the TVF test uses the same pattern, so I'll keep them consistent. The newly enabled tests may expose real failures, and that is exactly what they are for.